When a world is saved and loaded again, each colony's monster spawn state is not written into the colony's saved JSON. The colony group's difficulty setting is not written into the group's saved JSON either. After a restart, a colony therefore loses its monster data, and a group falls back to the default difficulty even if the player chose another one or locked it. Both should survive a save and reload. The existing world persistence test should prove this against the real database contents.

The tracker saves colonies and colony groups. For a colony it writes only "creationdate" before the OnSavingColony callback runs. For a group it writes health and banner fields plus science. On load it reads those same fields back. So MonsterSpawnData and DifficultySetting are rebuilt fresh every time, and anything a player set is gone after a restart. The fix is symmetric. On save, the colony's monster data serializes into its JSON, and the group's difficulty serializes into the group JSON. On load, ColonyMonsterData.CreateFromColonyJSON rebuilds the monster data, and the group's difficulty is built from its JSON plus the server's DifficultyOptions. Putting this in the same JSON blobs avoids new columns or tables.

The test helper ReadWorldRow can only read the single world row, so I'm widening it. It will accept an arbitrary query, plus an optional statement run first. That lets the test inspect and tamper with the colonies and colonygroups tables directly.

The persistence test then checks a few things. After the first run, the colony JSON must contain monsterData. Next, the test writes a Hard, locked difficulty into the group JSON with json_set, which simulates a player's choice without driving the UI. The second run then executes "/debug colonypoints 99", so that a real save happens after the tampered data is loaded. Afterwards the group must still report Difficulty Key "Hard" and IsLocked true, which proves load followed by re-save keeps it. Points must read back as 99, pulled from the points column via json_set, which confirms the row really was rewritten. Finally, monsterData must still be present on the colony.